In the VIP's visit evaluation, the two lists that feed the remark score have their names swapped. The list called `humans` actually holds the player's unfired, profiled staff. The list called `staff` holds the hospital's patients that are not despawning. The comments have to explain the mismatch, and the code reads wrongly at a glance. A maintainer changing the staff-tiredness, warmth or doctor-mix rules could easily use the wrong list. The lists should be named after what they hold. This is a readability fix only, and the VIP's scoring must not change at all.

Right now the VIP remark calculation walks `simulation.Entities` once and sorts humanoids into two lists. The first branch picks humanoids with a non-null `Profile` that are not fired and whose `Employer` is the player. Those go into `humans`. The second branch picks humanoids whose behaviour is `PatientBehaviour`, that are not despawning, and whose `HospitalPlayer` is the player. Those go into `staff`. From there `humans` drives the staff-count check against `FewStaff`, the fatigue checks against `tiredness.VeryTired` and `tiredness.Tired`, and the doctor composition checks. `staff` drives the warmth average, which only counts when its count exceeds `FewPatients`. The logic is coherent, but the names point at the wrong populations.

The cause is a naming mix-up. The inline comment even has to say "humans gathers this player's unfired staff… and staff gathers this hospital's patients", which shows the names stopped matching the contents. The fix is to rename the first list to `staff` and the second to `patients`, then update every use and every comment that refers to them. That includes the warmth comment and the note that `Profile!` cannot be null because the list only holds humanoids that have one. I am choosing a rename over any restructuring, such as splitting the collection into two queries. The single loop with an `if`/`else if` is fine as it is. Keeping it means each humanoid still lands in at most one list, in the same priority order, so behaviour is unchanged.

The main risk is getting the swap half done. `staff` already exists with the opposite meaning, so each reference has to be checked. The count, `Any`, and `Average` fatigue checks, and all three doctor-class `Count` calls, must end up on the new `staff`. Only the warmth threshold and average must end up on `patients`. I will rename in two steps, or review the final text carefully, so that no old `staff` reference survives with its patient meaning. The `Average` calls still depend on their guards. Fatigue `Average` runs only when the staff count is at least `FewStaff`, probably above zero. Warmth `Average` runs only when the patient count exceeds `FewPatients`. Those guards stay attached to the same populations.

Nothing outside this method should need changes for the rename, because both lists are locals. Similar naming cleanups elsewhere, like `chair` becoming `researchObject` and `area` becoming `problem`, follow the same spirit but are independent.

A test should pin the remark outcome. One case should build a hospital with few staff but many patients, and another the reverse. Each should assert that the staff rule and the warmth rule respond to the right population. A case with zero doctors, and one with mostly juniors, would confirm the doctor rules still count employed staff rather than patients.